When island POI slot groups are collected for placement, every slot of each group is offered, including slots that already hold a POI placed on that island. POIs can end up stacked onto occupied slots. Occupied slots should be left out of the available groups. A group left with no free slots should not be offered at all.

For each island in allRawObjects, the current loop goes over the prefab's IslandPOISSlotsParams. It adds a new POIIslandGroupWrapper for every group whose Slots list is non-empty. That count comes from the prefab, so it never reflects placement. Existing POIOnIslandParamsWrapper entries point at an island (IslandMarkerIDInArray), a group (GroupSlotID) and a slot (SlotID), but nothing looks at them. Their slots are therefore counted as free.

I'll build the Island_POI_SlotGroup_Params copy first. For each wrapper matching this island index and group index, I'll take out the slots whose IslandPOISlotEntry equals that of slots.Slots[used.SlotID]. Only then do I apply the emptiness check. Removing from the copy, not from the prefab list, keeps the prefab data intact, but only if that constructor really copies the Slots list, and I need to verify it does. Indexing into the original slots keeps SlotID stable as the copy shrinks. objs.IndexOf(slots) assumes the group objects are distinct. A test should show that a fully occupied group is dropped and a partly occupied one keeps only its free slots.